In the host that builds the game scenes for tests, a second level played in the same run breaks when the tank picks up coins, because the pickup effect no longer spawns. The boss scene also lacks the wall that the boss's entry expects to find, and the plane's follow skill has no bullet to fire. All three should behave as they do in the real game.

The tank player gets its audio clips and its CarBear frame from the builder, but nothing puts a prefab into CoinEffectObj. The coin pickup spawns that effect through the pool, and the pool probably keeps whatever it first received across levels. An object built inside the level would be destroyed when the level unloads, which would leave the pool holding a dead reference in the next level. So I load the effect from Resources as "Level/CoinEffect". It is then an asset, like the real prefab field, and it survives level changes. For the same reason the plane's followCskill gets a bullet loaded from "Level/PlaneSkillBullet" rather than one built in the scene.

BOSS_lpz's entry puts a wall behind itself, and it probably finds that wall by the name "zudang". I create an object with that name in the boss scene and give it a BoxCollider of 20 by 10 by 1. The test should play a level, pick up coins, quit, load the chapter again and pick up more coins. It should then assert that the coin count rises and that no exceptions were raised.